Several of the connection class's load, merge and unlock jobs misbehave on repeated use. If a job fails, its database connection stays open, because the closing step only runs when everything succeeds. That leaves the next call in a bad state. The progress counter sent through OnMessage also keeps climbing from wherever the previous job stopped, so the caller's progress display is wrong from the second job on. The group lookup never releases its directory objects either. Each job should start its progress at step 1 and always release its connection and resources, whether it succeeds or fails.

Right now LoadTrackTableToMdb, LoadTracksToMdb, LoadUnconnected, LoadDataServiceDataToMdb and UnlockTracks all follow the same pattern. They do the work inside a try, and in the catch they log the error, then throw a new Exception with the message. After the try/catch comes a bare Close(). Because the catch rethrows, Close() only runs on the success path. A failure inside any of these leaves the connection open, along with whatever transaction state it holds. A caller that retries, or runs a different job on the same instance, then meets a connection that is still open.

The fix I want is to move each trailing Close() into a finally block attached to the existing try/catch. That way it runs on both paths, and the current catch behaviour stays as it is. I prefer this to adding Close() inside each catch before the throw, because that duplicates the call and is easy to forget in the next method someone writes. Close() then runs after a catch that has already logged and is rethrowing. So Close() needs to tolerate a connection that is already closed, or broken in the middle of a transaction. I should check how it is implemented so it cannot throw and hide the original error.

The progress problem comes from c_progress being an instance field that each job bumps with c_progress++ after every OnMessage. Nothing resets it, so a second job starts reporting from where the first one ended. I will set c_progress = 1 at the start of each job. In LoadTrackTableToMdb that goes before the first "4#..." message. In LoadTracksToMdb it goes right after the initial WriteLog, and in LoadUnconnected before Open(). MergeTracksToSQL, which lives in another file of the same class, needs the same reset at its start. I'm not adding the reset to LoadDataServiceDataToMdb in this pass, so I should check whether it reports progress at all.

While I'm here, the group membership lookup creates a PrincipalContext and a UserPrincipal and calls GetAuthorizationGroups. It never disposes of any of them, and these objects hold directory connections. I'll wrap the context, the user and the search result in using blocks. The null check on user has to move inside its using, which is fine because a using block accepts a null reference. The string accumulation of group names stays the same.

A test should run a job that fails partway, for example one with a bad MDB path. It should then confirm the connection is closed and that a following call still works. For progress, it should run two jobs back to back on one instance and assert that the first OnMessage of each reports step 1. It also needs a check that the original error message still reaches the caller when Close() runs in the finally.